One test in the test class is brittle. It looks up the internal selection helper by name through reflection and calls its file-reading method directly. It also writes a request file into the real temp folder that the module exchange uses, under the current machine and user name, and leaves that file behind. The test breaks whenever internals are renamed and can clash with a real session. I want it out of the suite so the tests cover only supported behaviour and leave no shared files behind.

The test `IdsFileOfTheModuleIsReadBackIntoHostIdsAndLinkedReferences` builds a host document with a wall and a linked document with a wall. It then writes an `.ids` file to the path `NormsManager.ShowElements` looks at: the registry temp path plus "machine # user.ids". Next it fetches `Valbevel.RalraVia.Utils.SelectionUtils` by string from the `NormsManager` assembly and invokes `GetReferencesFromFile` with an out-style argument array. Finally it asserts on the host ids, the linked references and the total count. The comment in the test admits that the helper is internal. So any rename or signature change in that helper breaks the test at runtime rather than at compile time. The file it writes is the same one a live module request would use, and nothing deletes it afterwards.

I am removing the test outright. Rewriting it would keep the same coupling, and exposing the helper through `InternalsVisibleTo` or making it public would widen the product surface only to satisfy a test. The other tests in the class, such as the `RunWaitExternalApp` registry case, are unaffected. Once the test is gone, the `Valbevel.RalraVia.Utils` using directive is no longer needed, because `RegistryTools` was probably its only use in this file, so that import goes too. If reading linked references from the request file needs coverage later, it should go through a public entry point with an isolated temp directory.